The gear screens carry a leftover habit: several methods begin by copying `this` into a local (`_t` in the enhance-player screen, `self` in the equipment screen) and then call the class's own methods through that alias. The alias adds nothing. It makes readers stop and check whether it could ever refer to something other than the current instance, and it clutters every call site. I want these methods to refer to the instance directly, with identical behaviour: same call order, same callbacks bound to the same instance, same popups and list setup.

Right now `_setupLocal`, `_addListener`, `onEquipmentTypeItemClicked`, `enhancePlayer` and `onFinishEnhancePlayer` in EnhancePlayerScreenV2 each open with a local holding `this`. It is typed `EnhancePlayerScreenV2 _t` in some places and `var _t` in others. These instance calls in those methods then go through it: `sortEquipmetnsByTier`, `concatEquippedEquipments`, `getPreSelectedCard`, `initEquipementTypeIcons`, `setButtonImage`, `showStoreButton`, `getEquipAndTakeoffEquipments`, `showPopup`, `_addListenerToSwipeList`. So do the `ListCellCallable(_t.drawEquipment)` delegates. The alias is assigned once and never reassigned, and it is used only for member access.

In C# an alias like this matters only if a closure or a separate scope needs to capture the instance in a way `this` cannot. Here that never happens. The delegates are built directly from method groups, and nothing in these bodies is a lambda that would need the copy. So swapping `_t` for `this` is a purely lexical change. Each delegate still binds to the same receiver, and every call still dispatches the same way, virtual or not.

I'm choosing explicit `this.` over bare member names. A bare call like `sortEquipmetnsByTier(...)` would also compile and read shorter. But writing `this.` keeps each call site textually close to what it is now, so the change is easy to review, and it still removes the indirection. Misspelled names like `sortEquipmetnsByTier` and `initEquipementTypeIcons` stay as they are. Renaming them would reach other call sites and isn't part of this cleanup.

A few things need care. In `_addListener` the unused-looking locals `i` and `j` must stay, because the loop below still uses `i`, so only the `_t` declaration goes. In `onEquipmentTypeItemClicked`, the order matters: the old button's highlight is cleared before `m_selectedEquipType` is overwritten, and the comment there says so. The rewrite must keep that order. The same goes for `_setupLocal`, where the sort has to run before `concatEquippedEquipments` so that equipped cards end up ahead of the tier-ordered ones. `onFinishEnhancePlayer` keeps both the success and failure branches and their popup strings. Because I'm only replacing the receiver expression, none of this ordering moves.

EquipmentScreenV2 has the same pattern under the name `self`, in `_setupLocal`, `initPlayerCardData`, `onUnsnatchAllEquipments` and probably a few more methods. I'm treating it the same way in the same change so the two screens stay consistent. I'll also search the rest of the project for other `= this;` aliases, since the same habit may appear in sibling screens, and handle whichever ones are plain member-access aliases.

For verification, the behaviour a test should pin down is the existing behaviour. After `_setupLocal`, the three swipe lists' callbacks should invoke `drawEquipment` on the screen instance. Only the list for `m_selectedEquipType` should be visible. The matching `equipmentBackground` button should show "Card/Equipment/SelectLight". Clicking another type button should reset the old button to "Card/Equipment/Equipment" and highlight the new one. `onFinishEnhancePlayer` should show TXT_EQUIP_SAVE_COMPLETED on success and TXT_EQUIP_FAILED otherwise. Beyond that, a clean compile with no unused-variable warnings for the removed locals is the main check.